When one of the geoprocessing tools runs without going through the dialog and its parameters fail validation at run time, the tool stops and reports nothing. The messages come back empty, so scripts and callers cannot tell that anything went wrong or why. Validation errors found at run time should come back as error messages from the run, for every tool the factory provides.

Execute validates the parameters again at run time, because it can be called without the dialog. It does this by calling m_GPUtilities.InternalValidate on m_Parameters and paramvalues. If the result is an error, Execute returns at once. The comment there says outright that the run stops silently, because the validation messages are never copied into the message object Execute was given. A caller that skips validation therefore sees no error at all. The fix is to add returnMsg to message with AddMessages before returning. I will keep the early return and the existing error check on returnMsg as they are, so only the reporting changes. I also have to update the comment so it no longer says the stop is silent.

The test should call Execute with each tool's default ParameterInfo, a TrackCancelClass, a null environment manager and a fresh GPMessagesClass. It then asserts that messages.IsError() is true. It needs to run over every name the factory exposes, because they probably all share this Execute path. I still need to check that InternalValidate copes with a null envMgr. Default parameter values should fail validation because required inputs are empty, which makes them a reliable error case.